In the main menu setup of MenuScreen, the local variables that hold the menu buttons have names that don't match what the buttons are. The "Play with Computers" button is stored in a variable called rulesButton. The "Game Rules" button is called byoButton, and the "Rate Game" button is called orButton. Anyone reading or editing this code can easily wire up or toggle the wrong button. The legacy MenuScreenOld has the same mix-up, with its Game Rules and Rate Game variables swapped. Each variable should be named for the button it creates, and the menu's look and behaviour should not change.

Right now the MenuScreen setup builds several buttons in sequence. The first one is made with getRectGlow using "button2_shadow". Its base, front, and label are added with CreateButtonWithImage and CreateButtonWithText, all calling OnPlayClick, and the label reads "Play with Computers". That button is held in rulesButton and then hidden with SetActive(false). Next comes a 150-wide button at (150, 130) that calls OnRulesClick and reads "Game Rules". It is stored as byoButton, which is an unclear name, and it is also hidden. After that, a button at (310, 130) calls OnRateUsClick and reads "Rate Game", and it is stored as orButton. The code runs correctly. The problem is only that the names are wrong. rulesButton is not the rules button, and the other two names don't say anything useful.

This matters because these locals get passed on as parents for child images and text, and they are the handles used for SetActive. If I someday wanted to show the rules button again, searching for "rulesButton" would take me to the Play with Computers button. That is the kind of slip I want to rule out. I'll rename the variables after the label each button shows and what it does: playWithComputersButton, gameRulesButton, and rateGameButton. multiplayerButton already describes its button, so it keeps its name.

I'm choosing plain renames over anything bigger, such as pulling the repeated base/front/text construction into a helper. A helper would be a reasonable later cleanup, but it would add real changes to what is meant to be a pure clarity fix. The positions, sizes, sprite names, label strings, font size, colour, and delegates all stay exactly as they are. So do the two SetActive(false) calls, which means the Play with Computers and Game Rules buttons remain hidden. Each variable is local and only used inside this block, so every use of it is right there, and I need to update each one consistently. I also need to check that none of the new names is already declared later in the same method, because that would cause a compile error.

MenuScreenOld needs the matching fix. Its button at (150, 130) calls OnRulesClick and reads "Game Rules" but is named rateGameButton. The button at (310, 130) is the reverse. I'll swap the names there too, so both screens use the same, correct naming. In that file each declaration already sits with its own children, so no lines need reordering. Its lambda handlers and the greenButtonWidth values stay as they are.

There is no runtime behaviour to test here. A good check is that the project still compiles and that the menu looks the same as before. Rate Game should be visible at (310, 130) and open the rating flow. Game Rules and Play with Computers should still be hidden. Each button's callback should still be wired to the same handler.